When ComputePriorities returns null during a priority recompute, Priorities ends up null. Init and GetNextAvailableVideo then try to iterate it and fail. Priorities should always be a usable, possibly empty, collection after a recompute so video selection keeps working.

The recompute method already guards against a null result when building its comparison copies. nowList and prevList each fall back to an empty List<VideoTypes> when their source is null. At the end, though, it assigns the raw `now` to Priorities, so a null from ComputePriorities is stored as is. The existing comment even says so. Init and GetNextAvailableVideo iterate Priorities, so a null there probably throws. I want to coalesce at the final assignment and store an empty list when `now` is null.

I'll keep assigning the original `now` rather than nowList. The comment there says callers rely on later changes to the returned list showing up in Priorities, and that behaviour stays for any non-null result. I'll also update the earlier comment so it describes the new behaviour. A test should make ComputePriorities return null, run the recompute, and assert that Priorities is empty, not null, and that GetNextAvailableVideo does not throw.